Rewriting a model finish by its reference corrupts the catalog table. The rewrite looks in the wrong row and column when it checks for an existing entry, and it saves to the wrong position. The reference is also written to a column other than the one it is read from. Rewriting a finish should update its own line and keep the line count unchanged. Editing its reference and saving should read back the new value.

In the reference-based write, after `LineRank` returns `r`, the code calls `ReadColumnString(r, line, 0)` and then `Write(r, line)`. It passes the found line index as the rank and the caller's line as the line. So the check compares `Referencia` against column 0 of some unrelated cell, and the write goes to the wrong place. Whenever that comparison fails, an extra line gets inserted. Separately, `WriteReferencia` targets column 3, while the reference is probably read from column 1. A saved reference therefore never reads back.

The fix is to keep `rank` as the rank and use `r` as the line in both calls. The comparison should read column 1, where the reference lives, and `WriteReferencia` should write to column 1. The sibling model and finish classes have the same swapped arguments, so they need the same correction, each with its own reference column. A test should read an existing finish and change `Colorido1`. It should then rewrite by reference, change `Referencia`, write again, and re-read. It needs to assert that the table still has two lines and that the new reference and colour are there.